Tests that touch the online or offline behaviour of coin videos currently depend on the real network state of the machine running them. For example, the PreHome coin group test asserts whatever `IsInternetConnection()` happens to return, so connected and disconnected runs check different things. The test launcher should let a test decide whether the game sees itself as online, defaulting to offline, so that results are deterministic.

`Game.Launch` resets the engine. Unless prefs are kept, it clears them. It then builds a fresh `VGLib.vgLib` and marks adverts unavailable through `Vungle.SetAdvertAvailableForTest(false)`. It never fixes connectivity, so `VGLib.vgLib.IsInternetConnection()` reflects the host. Tests like `PreHomeShowsTheCoinGroupOfAPayingVideoAndGoesHome` work around this by reading the live value and comparing against it. That never pins the online branch on an offline build machine. I'll add an `online` parameter that defaults to false and apply it with a test setter on `VGLib`, right after the new `VGLib` is created and before scenes load. The setter mirrors the existing Vungle hook. The order matters: doing it before `Engine.LoadScene` means the first frame already sees the chosen state.

The setter on `VGLib` probably still needs writing. Callers then pass `online: true` and assert fixed values, for example `group1` active and `group2` inactive. The default of false keeps other tests offline. A test should pin that an online launch with a paying, available video shows the coin group on any machine.